The lazy navigation properties on the attachment models, such as the escrow and attachment-type lookups on the payment escrow attachment, crash with an index-out-of-range exception when the referenced row no longer exists or the key points nowhere. A dangling foreign key should not bring down a page or a serializer. Touching these properties should instead give null when nothing matches, just as it already does when the key is unset. The same behaviour is wanted for every attachment model across the services that has these lookups.

Each getter first checks whether the key is usable. For IcePaymentEscrowFK it checks that the value is not below 1, and for AttachmentType it checks HasValue. If the key is usable, the getter runs a SELECT through the DTO helper, indexes the result with [0], and caches that in the backing field. When the query returns no rows, the [0] throws instead of handing back nothing. The "no key" case returns null, but the "key set, no row" case does not, and that mismatch is the bug.

The fix I want is to take the first element or default instead of indexing. Both cases then return null, and callers already have to handle null for the unset key. I could wrap the index in a count check or a try/catch, but that is noisier and easy to get wrong in the many similar files. FirstOrDefault only needs System.Linq imported, and the DTO result probably enumerates fine because it is already indexable. I'll add that import at the top of each file that lacks it.

One edge case: when the lookup finds nothing, the backing field stays null. The ?? will therefore retry the query on every access instead of caching a miss. That is acceptable and matches how an unloaded field behaves. The same change has to land in every attachment model with this pattern, and some of them sit inside REPEAT blocks. A test should give an attachment a key pointing at a missing row and assert that each property returns null without throwing. It should also confirm that an existing row still loads.